The CSV import preview is broken: every row it returns holds the contents of the last row read, not its own values. The importer also has to work with the unified series type names (DateTime, Int, Long, Bool) used by the serializer and exporter. Integer and date columns should import as long and DateTime series, not fall back to text.

In ReadPreview, each `row` from the CSV reader goes straight into `rows`. The reader probably hands back the same array each time and overwrites it, so every preview entry points at one buffer and shows whatever was read last. Copying with `(string[])row.Clone()` before storing fixes this locally. I could change the reader to allocate a new array per row, but that would add cost to the full import path, which only needs one row at a time. A clone also keeps each row's own length, so short or ragged rows stay as they are. The header-less branch, which builds "Spalte N" names, is not affected.

CreateSeries and the cell-parsing switch still use `SeriesDataType.Date` and `Int`, while the serializer and OAX writer now switch on `DateTime`, `Int`, `Long` and `Bool`. I switch `Date` to `DateTime`. I route both `Int` and `Long` to `DataSeries<long>` and the existing long parsing. Without that, a column that detection probably labels `Long` would hit the default arm and quietly become a string series. Tests should check that preview rows stay distinct (including a quoted "Porto; Briefe"), that DetectTypes returns DateTime/Long/Decimal/String for the German sample, and that ImportAsync produces typed long, decimal and DateTime values.